Code that uses the shared PurifierApiExtensionMethods namespace (ScanView now imports it, for example) calls helpers that do not exist there yet, so it does not build. The missing helpers are: a numeric-text check that also accepts the round-trip form ToBase64 writes, truncation of text to a maximum length, RTF-safe escaping with unicode escapes, a largest-peak lookup on a peak collection by mass, charge and tolerance, a null-or-empty check for any sequence, a reverse lookup of dictionary keys by value, and moving a list item between positions. Callers need these with predictable handling of null, empty and out-of-range input.

The namespace already has small string helpers such as IsNumeric, which is built on ToNullableDouble. It also has collection helpers that join items with a delimiter and resize lists. What it lacks are the helpers listed above, which call sites elsewhere now expect. I want thin, predictable extensions rather than copies of logic at each caller.

Where the logic already exists, I reuse it. The peak lookup on mdroapi.IPeakCollection only forwards to MdroExtensionMethods.GetLargest with the flag set to false. The summary says the largest is judged by area, so I still need to check that false really means area in that method. The new numeric-or-Base64 check forwards to IsNumeric for now. Its summary promises that ToBase64's round-trip form is accepted too, and whether IsNumeric parses that form still needs a look. A test should settle it.

For RTF escaping I escape backslash and both braces. Every character above 127 goes out as \u followed by the char cast to short, then a '?' fallback. That gives the signed 16-bit value RTF expects, so characters from 0x8000 up come out negative. Surrogate pairs are escaped as two separate units. Control characters such as newlines pass through unchanged, since they are at or below 127, and callers that need \par must add it themselves. Null or empty input returns an empty string, never null.

The other helpers have edge cases of their own. Truncate returns null for null and the original string when it is already short enough. A negative maxLength is clamped to zero, which gives an empty string rather than an exception. IsNullOrEmpty treats null and an empty sequence alike, using Any so a sequence is not fully enumerated. GetKeysForValue returns null for a null dictionary, but an empty list when nothing matches. It compares with EqualityComparer<TValue>.Default so null values match, and keeps the dictionary's enumeration order. Move checks both indices against the count before removing anything. It returns false and leaves the list untouched when either is out of range, so the last index is a valid target.

Tests should cover the following:
- Truncate at exactly the length, one below it, with zero and with a negative value.
- RTF output for a backslash, for braces, and for a character such as U+00E9 (giving \u233?).
- RTF output for a character at or above U+8000, giving a negative number.
- GetKeysForValue with a null value and with duplicate values.
- Move forward, backward, to the same index, and with out-of-range indices, confirming the list is unchanged in the last case.
- Whether ToBase64 output is accepted by the numeric check.